BuildingsController carries several small pieces of redundant code. SwitchEnvironment declares a counter as zero and then overwrites it straight away. The building picker copies the random index into a second variable only to compare that copy. Two helpers store a result in a local just to return it on the next line. None of this changes behaviour, but it makes the file harder to read and invites confusion about whether the extra variables matter. The file should be tidied so the logic reads directly, with environment switching, building selection and sizing behaving exactly as they do now.

SwitchEnvironment starts count at 0 and then assigns it from a ternary: if the current environment is Town it sets RiseField or Mountains at random, otherwise it goes back to Town. The initial zero is never read, so I can declare count at the point of that assignment. In the building picker, the Town and RiseField branch loops on Random.Range over Instance.buildings. Each pass sets index, copies it into prev, and reads current from lastRightBuilding or lastLeftBuilding depending on the side. The loop condition compares prev with current, but prev always equals index within the same pass, so comparing index directly is the same test.

I want to keep the loop's guard exactly as it is. It only retries while the list has more than one building, so a single-entry list still ends after one pass instead of spinning forever. The Mountains branch stays as it is. Reading current inside the loop is also redundant, since it doesn't change between passes, but hoisting it moves the code around more than I want here. I'm only removing the dead copy.

The sub-building helper stores the GenerateBuilding result, whose rotation is zero unless the building is on the left and rotateLeft is set, in which case it turns 180 degrees on Y. It then returns that stored value, so I can return the call directly. GetBuildingSize does the same with Tools.GetScaledMeshSize, and I keep the "Scaled size" comment beside the return. There are related edits elsewhere in the project that aren't part of this file. Since behaviour is meant to be identical, a test would be a regression check. Environments should still alternate Town with one of RiseField or Mountains. Consecutive buildings on a side should differ when more than one building exists, and a single-building list should not hang.